When sending to the SMTP server fails partway through a batch, every message in the batch gets queued as failed, including ones already delivered or already queued. That causes duplicate retries. A bad greeting or an error also leaves the connection open. Only undelivered mail should be queued, and the connection should be closed.

Right now SubmitAllMail's catch block adds all of inMail to failedMessages. Messages already sent get queued again, and so do messages already queued for having no from address, so a retry would resend or double them. The catch block also never closes the connection, so a timed-out read leaves the socket hanging. Separately, when the connect routine sees a bad server response it logs "Server responded incorrectly to connection" and returns false, but the connection stays open.

I'll count the items the loop has finished with, sent or queued, and increment the count at the end of each pass. In the catch I'll queue only inMail.Skip(numberHandled), so the item that threw is queued once. Then I'll call Disconnect there, and also in the connect routine whenever returnValue is false. I still need to check that System.Linq is imported. The tests should cover two cases. First, a 554 greeting queues the single message and the peer sees the connection end. Second, when the second MAIL FROM gets no reply, only Message2 is queued and the peer's connections end.